When the telemetry upload throws after a calibration completes, the error propagates and the calibration results are treated as failed, even though the calibration itself succeeded. A failed telemetry upload should be logged but should not fail or hide the calibration results.

Right now, after computing CalDiagnostics, the results path awaits TryUploadTelemetryResultsAsync. That method returns quietly when there is no G2 access or no telemetry service. Otherwise it awaits telemetryClient.UploadAsync(calResult) with nothing around it. Per the existing comment, any exception from that call propagates up to BeginCalibrationAsync, where it is logged. The catch is that it never reaches the (ReturnCode.Ok, …) return, so a network or service hiccup turns a good calibration into a failure. Telemetry is secondary, so it shouldn't be able to do that.

I'll wrap just the UploadAsync call in a try/catch inside TryUploadTelemetryResultsAsync and log it with Log.Error, including the exception and its message. I'm not adding a broader catch in the caller, because that could swallow real calibration errors. The comment at the call site has to be updated to describe the new behaviour. A test should have UploadAsync throw and check that the results still come back with ReturnCode.Ok and that the error gets logged.